The acquainted, attracted, like, colleague and tenant suitability boosts on a mod murder style only hold whole numbers. The game's matching boosts appear to be fractional, and the registry reads them as floats. Boosts should carry fractional values through to the registered preset unchanged.

Right now ModMurderMO stores AcquaintedBoost, AttractedBoost, LikeBoost, ColleagueBoost and TenantBoost as int?. The registry copies them onto the preset with patterns like `m.AttractedBoost is float at`. A float type pattern does not fit an int? field, so that code and the declarations disagree. I could cast int to float inside the registry instead, but that only hides the mismatch and still rules out values like 0.5. So I am making the fields float?, which probably matches the preset fields they feed, such as attractedToSuitabilityBoost and murdererIsTenantBoost. A null value still means "keep the base style's value", because the registry only assigns when the pattern matches. The tenant binding becomes `tn` rather than `t`, probably so it cannot collide with another local named `t` in that method.

While I am in here, I am naming the elements of the KillerClass and VictimClass tuples min, max and boost. That way callers read them by name rather than Item1 to Item3. The field types stay (float, float, int).

Any builder methods that set these boosts will need float parameters, and I still have to check where they are. A test should pin down two things. A fractional boost such as 0.5 has to land on the registered preset exactly. An unset boost has to leave the base value alone.